The wrapper for the `ListBuildSummariesAsync` async state machine, nested in `PlayFabMultiplayerInstanceAPI`, is not usable yet. Its field accessors, starting with the `<>1__state` property, have nothing that ties the managed type to the native class or its fields. So it either fails to build or reads from meaningless offsets.

The file also brings in several type aliases it does not need. These can shadow or clash with ordinary names.

I want this wrapper to resolve its native type and every field it exposes, the same way the sibling async state-machine wrappers do. Code that inspects in-flight PlayFab multiplayer calls should then get correct values.

The partial struct `_ListBuildSummariesAsync_d__44` describes its fields in managed terms. The doc comment on the state field shows an accessor follows for `<>1__state`, and probably for the other captured fields too. These accessors compute an address from the object pointer plus `il2cpp_field_get_offset` of a per-field info pointer. Nothing in the type declares or fills those pointers, and nothing stores the native class pointer in `Il2CppClassPointerStore` for this nested type. The accessors have nothing valid to work from until the type registers itself with the runtime.

The fix I intend is a set of static readonly `IntPtr` fields, one per native field. The native fields are `<>1__state`, `<>t__builder`, `request`, `<>4__this`, `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. A static constructor fills them. It first resolves the nested class with `GetIl2CppNestedType`, using the parent `PlayFabMultiplayerInstanceAPI` class pointer and the native name `<ListBuildSummariesAsync>d__44`. It stores that in the class pointer store and runs `il2cpp_runtime_class_init`. Then it looks up each field by its exact native name with `GetIl2CppField`.

I prefer a static constructor over resolving fields lazily inside each accessor. It matches the pattern the other state-machine wrappers in this API are getting, such as `_DeleteBuildAliasAsync_d__19`. It also guarantees the lookups happen once, before any accessor runs. Per-accessor lookups would repeat string-based queries on every read, and would spread the same boilerplate across every property.

The order inside the constructor matters. The class pointer has to be stored before `il2cpp_runtime_class_init` and before any field lookup, because each `GetIl2CppField` call reads it back from the store. The name strings must match the native metadata exactly, angle brackets and double underscores included. A typo would leave a field pointer at zero, and the offset computation would then quietly read the wrong memory rather than fail loudly.

While in the file I also want to drop the `Enum`, `String` and `Void` aliases to `Il2CppSystem` types. They probably aren't used here. `String` in particular can shadow `System.String` in any code added later and cause confusing type errors. The remaining aliases stay as they are.

Beyond this file, the sibling wrappers need the same registration, including `_DeleteContainerImageRepositoryAsync_d__22` and `_GetMultiplayerServerLogsAsync_d__33`. One of them also needs its `SynchronizationContextRemover` type path corrected to `global::PlayFab.PlayFabUtil`. This file's own `__u__1` and `__u__2` property types still need a look for the same path problem.

A test should construct or obtain an instance of this state machine and check four things. The class pointer in the store is non-zero after the type is touched. Each field info pointer is non-zero. Reading `__1__state` on a fresh machine gives the value the native side holds; by convention that is -1 before it starts. Reading `__4__this` returns the owning API instance.